Endless mode isn't playable: entering the arena doesn't start a proper fight, and killing every enemy ends combat even though more waves are due. Walking into the arena should start a timed fight whose enemies arrive on the clock and keep coming after the field is cleared.

Today `roleDie` scans `_roles` for any enemy not yet in the end state. If it finds none, it falls through to the room-clear handling. That rule suits dungeon rooms, but in the endless arena the waves come from the clock. Clearing the current enemies, or simply the gap before the 15 s walker, would end the fight early. The endless branch of the battle start sets `difficulty` to 0, shows the clock and calls `updateEnemyes(0)`, then returns without setting `isAtk`. The battle is never flagged as in combat, and whatever is gated on `isAtk` probably never runs for the arena.

I'll make `roleDie` return early whenever `gamePattern` is endless, and set `isAtk` in the endless start branch. I prefer that to faking a live enemy or reworking the clear check. How the fight ends when time is up still needs a look. Elsewhere, `MapManager` has to build the single arena cell, and the host needs a way to boot in endless mode. A test should check the following: `isAtk` is true on entry with the clock at 00:00, enemies appear at 00:01 and 00:03, killing them all leaves `isAtk` true, and the next one still arrives at 00:15.